In the guild practice damage record window, opened from the practice window's record button, all three column heads read "门派记录", the window's own title, instead of naming their columns. They should read 日期, 最高伤害 and 阶段 so players can tell the date, top damage and stage columns apart. A test should keep this from regressing.

The record pop's OnFixedLanguage sets title_txt to Lang.Ins.Get("门派记录"), which is right. It then sets day_txt, max_txt and state_txt to that same key. That looks like a copy-paste slip, so every column head shows the title text. The fix is to give each head its own key: "日期", "最高伤害" and "阶段". I keep them going through Lang.Ins.Get like the title, not hard-coding the labels, so localisation still applies. Whether the language tables already hold these keys still needs a check. If they don't, Get probably falls back to the key itself, which would show the Chinese text.

For the test I follow the existing guild tests. I open the guild module, reach GuildPracticeWindow through "GuildPracticeBtn", press "guild_record_btn", and take the GuildPracticeHurtRecordPop. Under MainArea/container/middle_container/Title it should assert the three heads in order. It should also assert the title under top_container still reads 门派记录, so the fix doesn't change it by accident. Then it goes back, closes the guild and checks that no exceptions were thrown.